Several enums in the calibration code give the same value more than one name. In SolmetoCalTestType, for example, OpticalBrightness and BrightfieldOpticalBrightnessUniformity are one test, and NONE and NotSet both mean Unknown. Callers pick whichever name they like, so reading the code, searching it, or turning a value back into a name is unreliable. Each test type, calibration type, imaging mode and evaluation result should have exactly one name, and every caller, including the bench tests, should use it. Behaviour should not change.

SolmetoCalTestType currently ends with a block of aliases under the comment "Names other files use for the members above (same value and attributes)". NONE and NotSet point at Unknown. OpticalBrightness, OpticalBrightness_Blue and OpticalBrightness_Yellow point at the brightness-uniformity members. BKGD_UNIFORM_BF, BKGD_UNIFORM_GREEN and BKGD_UNIFORM_RED point at the background-uniformity tests. Each alias repeats the Description and display attributes of its target. When two enum names share a value, it is not defined which one Enum.ToString or GetName returns, so a report or log can show either spelling. The copied attributes can also drift apart without anyone noticing.

I could leave the aliases in place and mark them [Obsolete], but that keeps the ambiguous names in the enum. I would rather delete them and move every caller to the canonical name. The same cleanup applies to the other enums I use here. In the tests that means CalibrateType.Brightness instead of IlluminationBrightness. In the view models it means ImagingModeName.GreenFluorescence and RedFluorescence, and EvalResult.Pass instead of WithinTolerance. The brightness and background view models change alongside the tests. I also still need to check for any uses of NONE or NotSet elsewhere.

The main risk is anywhere these values are stored or parsed by name rather than by number: saved results, settings, or lookups keyed on nameof. That needs a search before deleting, because an old alias string would no longer parse.

In the bench tests, the stored brightness and background results should be built with the canonical test types. They should still read back and evaluate to EvalResult.Fail when no data comes back, which shows the rename changes no behaviour.